The fight HUD no longer builds against the current click-registration helper: the three skill buttons on the main fight panel (freeze, lock and gourd) still register their click handlers with the old argument order. They need to compile again and keep their current behaviour: the same handlers, the same custom button type and the same "by_btn_1" sprite. Players must be able to use these skills in combat.

Right now FightHUDMainPanel registers OnClickBtnBingDong, OnClickBtnSuoDing and OnClickBtnHuLu through Utils.UIOnClick. Each call passes the handler, then ExButton.BtnType.Custom, then "by_btn_1". Utils.UIOnClick now expects a boolean right after the callback, so these calls no longer line up. Passing an enum where a bool is expected does not compile. That is useful here, because every stale caller gets caught instead of silently binding the wrong way. The match button in FightHUDMainPanelSubMatchBtn has the same problem and is being fixed alongside with `true` in that slot. I'll do the same for all three skill buttons so they match the other migrated callers. I'm assuming `true` keeps the current click behaviour. That is probably what the other callers rely on, but I still need to check the flag's meaning in Utils before I'm sure.

I'll leave everything else in these calls unchanged: the target gameObjects, the Custom button type and the sprite name. Other call sites across the project probably need the same treatment, and the compiler will list them. The money casts in the fight data code and the frame cast in the fight sea code belong to the same build fix but don't touch this panel. To test, the project should compile. Then each skill button should fire its own handler exactly once and still show the custom "by_btn_1" look, with the cost labels and CD sprites working as before.